Doubling the balance raises gamescore but leaves FBIscore alone. Every other cash reward also adds its amount to FBIscore, so this reward gets left out of that running total. Doubling should add the amount gained, which is the old balance, to FBIscore as well.

Right now this branch parses gamescore, multiplies it by 2 into tempNumber, stores that back, and then refreshes gameScoreLabel. FBIscore is never read or written here. The other doubling branch, where magicautoclickonce is 4 and magicdoublebalanceAd is 0, does the same, and its comment says outright that FBIscore is not touched. Its comment also needs correcting to say FBIscore gains the old balance.

The amount gained by doubling is just the old balance. So before gamescore is overwritten, I read FBIscore, add the current gamescore to it, and save the result through tempmynumber65, matching how other rewards probably do it. The order matters. If I read gamescore after setting it, the doubled value goes in instead. A balance of 0 adds nothing, which is correct. BigInteger.Parse will throw if FBIscore was never set or is empty, so I still need to check that it is initialised somewhere. A test should check that a balance of 5000 becomes 10000 and FBIscore rises by 5000.